When the connection drops while I'm queuing or mid-match, the "DISCONNECTED" notice never appears. The game sits with no explanation and no way to confirm and go back to the menu. The notice should show after a drop, and confirming it should return me to the menu.

DisconnectOverlay decides whether to show the mid-match notice (the one with the grace seconds and the finished-while-down case) or the queuing notice. It checks for match.State == MatchState.Idle together with the WasMidMatchWhenDisconnected or WasQueuingWhenDisconnected flag. The match state machine now has a distinct MatchState.Disconnected state, and a drop probably lands there instead of Idle. So neither branch matches and the notice is silently skipped. The fix is to gate both branches on Disconnected instead of Idle. I am not adding Disconnected alongside Idle. Keeping Idle could raise the notice after a normal return to idle if one of the flags is left set, and Disconnected already describes the situation exactly.

Both branches need the same change. If only the mid-match one changes, queue drops still show nothing. The remaining branches are left as they are. A test should enter the queue, drop the host, and wait for the Disconnected state. It should then assert that the notice has disabled MInput, that Fsm.ConfirmDisconnectExit succeeds, and that input comes back afterwards.